The CanvasOverlayEventsController keeps six saved button positions in fields called _rect1 through _rect6. The names say nothing about which button each field belongs to. "rect" also suggests a rectangle, but each one holds a Vector3 local position. Anyone reading RecoverPosition or the setup code has to count through the assignments to work out which value goes back to which navigation button, and it is easy to swap two of them. Please rename these fields so each name says which button and role it is for, with no change to behaviour.

Right now the controller has six private Vector3 fields, _rect1 to _rect6. In the setup method, just before InitTheButtonsPosition is called, they take the local positions of stepFirst_Return and stepFirst_Next, then stepOneButton_Return and stepOneButton_Next, then SetScaleToolButton_Return and SetScaleToolButton_Next. The comment there says these are the positions before any layout runs. RecoverPosition later writes them back in the same order. The logic is correct. The problem is only that the names carry no meaning, and "rect" misleads because these are positions, not RectTransforms or rects.

I will name each field after its button group and role: stepFirstReturnPosition, stepFirstNextPosition, stepOneReturnPosition, stepOneNextPosition, scaleToolReturnPosition and scaleToolNextPosition. I could instead put them in an array or a dictionary keyed by button, or loop over the buttons. That would change the structure, not just the names, and the request is for no change in behaviour. Six named fields stays closest to the current code. I drop the "Button" and "Set" parts of the full identifiers so the names stay short but still clear. The pairings must stay exactly the same: each button's saved position goes back to that same button, so there are only six reads and six writes to rename.

These are private fields with no SerializeField on them, so Unity's serialized data and scenes should not depend on their names. The class is partial, though. I still need to check whether any other part of the class refers to _rect1 through _rect6, because those uses would have to be renamed too or the build will fail. For a check, a simple play-mode test is enough. Record each button's starting position, run the layout, call RecoverPosition, and confirm every button is back at its own starting position.